With the sqlProgram setting set to "WF-MAG", checking whether an order already has a document issued for it does not work. No query is chosen for that integration. WF-MAG users need the same check that the other supported programs already get, so it should work for them too.

The method picks the text of `pyt` by reading `AppSettingManager.GetApplicationSettingActual("sqlProgram")`. For each known program it builds a query keyed on `@zlecenieId`. One existing branch, for example, joins `zenvodor_wyp_SerZlecenia` to `Dokumenty` through `zl_dokid`. After that it opens a `SqlConnection` and fills a `SqlDataAdapter`. For "WF-MAG" no branch matches, so `pyt` keeps whatever it held before. That is probably empty or a query meant for another program, and the lookup either fails or gives the wrong answer.

I'll add an `else if` for "WF-MAG" that selects from the `ZAMOWIENIE` table where `NR_ZAMOWIENIA_KLIENTA = @zlecenieId`. This reuses the existing parameter and adapter path, so nothing downstream changes. The caller probably checks only whether any rows come back. I still need to check that `NR_ZAMOWIENIA_KLIENTA` holds the value we pass as `zlecenieId`.

The WF-MAG test that opens an order no longer sets `powiel = true`. It now covers an order opened for correction, which runs through this check, so it should show the order opening with the WF-MAG client and product.